RaceUI shows a public Database field in the inspector. It only falls back to loading the shared RaceGameDatabase asset when that field is left empty. This lets a scene point at a different or stale database object. Race results and stars can then be saved somewhere other than the game's single progress store. The race UI should always read level info from, and save stars to, the one shared database asset, with nothing to wire per scene.

Right now RaceUI exposes a public RaceGameDatabase Database field. Awake loads "RaceGameDatabase" from Resources only when that field is null. When the race ends, the code reads Database.RaceInformation.LevelConfig, raises level.Stars to the best of the old and new star count, and calls Database.SaveGameProgress(). So whatever object the inspector assigns decides where progress goes. A scene assigning a copy would record stars that the rest of the game probably never sees. The shared resource is the intended single source, so the per-scene override has no real use.

I'll make the field private, give it a lowercase name, and have Awake always assign it from Resources.Load. Keeping the null check with a hidden field would buy nothing. Dropping the check also makes the behaviour the same for every scene. Scenes or prefabs that set Database will lose that serialized value silently, which is fine. Any other script that reads RaceUI.Database would no longer compile, so I still need to search for such uses. If the resource is missing, the end-of-race code will fail on a null reference, same as before when nothing was assigned. A test should check that finishing a race updates Stars on the resource-loaded asset and calls SaveGameProgress on it.